The sheet-renaming drawing task is out of step with the SolidQueue task API the other drawing tasks are being moved onto. It still imports namespaces that no longer apply, opens drawings silently instead of resolved, reports a successful rename as a plain success entry rather than key information, and is offered from the Team tier instead of Professional. It should match the updated API and the conventions shared by the other drawing tasks.

Right now the task pulls in SolidQueue.Core, SolidQueue.Core.Models, SolidQueue.Core.Interfaces and SolidQueue.Tasks.Utilities.Parameters. Its rename-type handler compares e.PropertyName with nameof(ISolidQueueParameter.Value), which depends on that interface import. It also overrides SupportedOpenDrawingMode to OpenDrawingModeE.Silent, logs a rename that succeeds as ReportEntryTypeE.Success, and returns tier >= SolidQueueTierE.Team. The sibling drawing tasks are getting the same treatment: their old usings go, their drawings open Resolved, their success messages become KeyInformation, and their tier gates move to Professional. I'm bringing this file into line with them. I'll drop the stale usings and take nameof from renameTypeOptionParam.Value itself. That yields the same "Value" string without needing the interface, much like DeleteNotes names the Value member on its own parameter type.

The Resolved mode probably matters because renaming a sheet is safer on a fully loaded drawing. The "opened silently" doc comment on that property will then be wrong and needs a look. The check that the rename took effect stays as it is: the task reads sheet.Name back after setting it, and only the entry type changes on the success branch. Moving the tier bound up means Team-tier users probably lose this task, so any tier listing or docs should be checked. A test should cover three things: a visibility update still fires when the rename-type parameter's Value changes, IsIncludedInTier is false below Professional and true at or above it, and a successful rename logs KeyInformation.